Nesting job files whose root is the job's own element, with the Prod, ListPolyg and Id_Polygon_Data headers nested inside it, are rejected as invalid documents. They should load as long as those headers appear somewhere in the file and Prod carries a non-empty ID.

Right now the loader calls SelectSingleNode with the plain names "Prod", "ListPolyg" and "Id_Polygon_Data" on docXml. A relative path evaluated from the document node only matches the root element, so each header must be the root. That cannot hold for all three at once, and it fails for any file whose root is the job's own element. In that case xnd is null or the other lookups return null. The document is then cleared with RemoveAll and treated as invalid.

I'll switch the three lookups to descendant searches with "//". Then each header is found wherever it sits, and the first Prod in document order is the one whose ID is checked. The rule that an empty or missing ID is rejected stays the same. Later code that reads Prod, ListPolyg or Id_Polygon_Data relative to the root probably needs the same fix, and I still have to check it. Tests should cover three cases: a file with the headers nested under a job root loads; a nested Prod with an empty ID is still rejected; a file missing ListPolyg or Id_Polygon_Data is still rejected.